The main search window can export the results ticked on its current page to an Excel file and mail them. Neither feature is exercised by the window tests today. Only the search, the page links and "go to page" are covered. A regression could therefore slip through unnoticed: the wrong rows could be exported, the mail could go out without the right attachment, or it could carry results from another page. I want a test that starts the window as the program does, ticks a page of results, exports them, mails them, and then checks what actually lands in the file and in the delivered mail.

The existing test for MrcMains builds the window the way Program.Main does. It calls InitArgs, shows the window, switches to blogs, searches for 新能源 over the last thirty days, and waits for the results. It then checks aryWebPage, the page panel, the grid tags and the "go to page" dialog. All of that setup sits inline in one test method. A second test needs exactly the same starting state, so I am pulling the setup into a private static helper that returns the searched window. The old test keeps its assertions unchanged on top of that helper. The page panel, which the old method looked up along the way, now has to be fetched in the test body.

The new test ticks cbAll, which selects the two results shown on the first page. It then drives ExportExcel with intExport set to 0, meaning only the ticked results. The export writes to filePath, which I point at a unique file in the temp directory so repeated or parallel runs do not collide.

To check the file I open it with NPOI's HSSFWorkbook and read the first sheet. The data rows probably start after a header block, so I read from row 4 to LastRowNum and take column 2. I expect exactly the names of results 0 and 1, in order. I read each name by reflection, through the "name" property of the items in aryWebPage, so the test does not depend on the element's type. The export must also show no dialog.

The export probably reads a template from a templet folder next to the executable. Images are found the same way through CommonData.filePathName. The helper therefore sets filePathName to the base directory with any trailing '/' trimmed, because the code probably joins a separator itself and a doubled slash could break the lookup. This changes the shared setup, so the paging test runs under the same path. It only relied on images/ being found, so it should be unaffected, but I will confirm that it still passes.

For mail, the test class needs the ServerFixture it already receives. Until now the constructor ignored it, so I keep it in a field to reach its MailDir. The test fills txtEmail and counts the files in MailDir. It then calls SendMail with false and expects exactly the dialog "邮件已发送!". Delivery is asynchronous, so I poll for a new file for up to fifty tries of 100 ms before reading the newest one.

From the .eml I take the part after "content-disposition: attachment". I skip to the blank line that ends the part headers, cut the body at the first '-' (the MIME boundary; base64 never contains '-'), and decode it as UTF-8. The assertions should show that the mailed content reflects the ticked selection and not the whole result set. Result 1 must appear and result 2, which sits on the next page and is unticked, must not. I avoid asserting on result 0 or on exact formatting, because the attachment layout is less certain than the spreadsheet's.